The 3D hinge joint ignores its motor and angle limits. A body on a motorized hinge does not spin at the set speed, and it never stops at its limits. These settings should work the way they do on the 2D hinge, so configured hinges behave as set up.

The hinge constraint's solver setup in Scene3D only locks the anchor point and the two off-axis rotations. It never reads the hinge's `_useMotor` or `_useAngleLimits` settings. To enforce limits there, I need the current relative angle of B to A about the hinge axis. The struct holding the hinge constraint already has `ComputeCurrentHingeRelAngle`, which measures that angle using `_relRotRefInv` as the rest reference. It is `private`, so Scene3D cannot call it. I make it `internal` so `InitHinge` reuses that angle convention and does not duplicate the quaternion math. This is the only change in this file, and the method body stays as it is.

`InitHinge` will call it with A's rotation and, when B is null (the joint anchored to the world), with identity. A test should check three things. A motorized hinge on a lone body turns at the motor speed. The body then stops near the upper limit with almost no angular velocity. Its position stays at the pivot.